When a primitive trend read starts and finishes, the status events carry InProgress and Completed. Subscribers now expect the read lifecycle to be announced as Begin and End. The trend should raise those values so listeners keyed on them react.

Right now the method that records operationStartTime and sets inProgress to true raises OperationStatusChanged with OperationStatus.InProgress. RecivedData raises OperationStatus.Completed, but only if inProgress is set, and then clears the flag either way. I want the start to raise OperationStatus.Begin and the receipt to raise OperationStatus.End. The guard and the unconditional reset stay exactly as they are, so a RecivedData with no read in flight still raises nothing. I'm swapping values rather than adding a second event, so every subscriber keeps one event and one args type.

Begin and End probably need to exist in the OperationStatus enum, or be added there. Any handlers that compare against InProgress or Completed need checking and updating. The comment that says Completed is raised only for a started read should be reworded to say End. A test should pin down three things. Starting a read raises Begin once. RecivedData after a start raises End once. RecivedData without a start, or called twice in a row, raises no End.